The HUD assigns the power of the airstrike, invulnerability and mines power-ups from hardcoded numbers (33, 66, 99), chosen by the upgrade level each one has reached. The level thresholds already live in the shared stats constants, but the power values do not. Tuning a tier therefore means editing literals in the HUD and possibly elsewhere. The HUD should take these tier values from the shared stats definitions, so they stay in one place and stay consistent.

Right now the HUD's setup code reads three upgrade levels from PreferenceManager: getAirStrikeLevel, getXpBoosterLevel and getCashBoosterLevel. It compares each one against STATCONSTANTS.LV_POWER_ADVANCED and then STATCONSTANTS.LV_POWER_INTERMEDIATE. The result sets pAirstrikePower, pInvulPower and pMinesPower to 99, 66 or 33. The thresholds are named, but the values they unlock are raw literals repeated three times. Other places that care about these tiers, such as a shop or upgrade screen, probably keep their own copies, and that still needs a look.

I'm replacing each literal with a named constant in STATCONSTANTS, next to the level thresholds: PRIMARY_POWER, INTERMEDIATE_POWER and ADVANCED_POWER. I thought about a small helper that maps a level to a power, since the three if/else chains are identical. That would change the structure more than this task needs, so I'm keeping the branches as they are and only naming the values. Because I'm not touching any comparison or branch order, the existing threshold behaviour stays the same.

Other work: STATCONSTANTS must define the three constants with values 33, 66 and 99, and with a type that matches the fields they are assigned to. Otherwise gameplay shifts or the assignments fail to compile. A test should pin down that each power-up gets 33 below the intermediate threshold, 66 from intermediate up to just below advanced, and 99 at or above advanced, with the boundaries checked using >=.